An LGA record in the AddressLga model can now exist without a parent state, so its AddressStateFK is meant to be optional rather than a required integer. The create and edit code in this model still assumes a plain int. It formats the key with the invariant-culture overload, which is not available once the value can be null, so the code no longer builds. The create and edit paths should accept a missing state and store it as NULL. They should also keep detecting a change of state correctly when either the old or the new value is empty.

The create path builds several strings in one long line. It builds the column list, the values list, a set of equality conditions and a set of assignment fragments. AddressStateFK is written by calling ToString(CultureInfo.InvariantCulture) and passing the result through valNull(true). The edit path reuses a local int, dM2, for three values in turn: EntryID, the incoming AddressStateFK and the stored AddressStateFK. Each one is formatted with the invariant-culture ToString. The new and old strings are compared, and an "AddressStateFK = ..." fragment is added only when they differ.

Once AddressStateFK becomes int?, both places break. Nullable<int> has no ToString(IFormatProvider) overload, and a nullable value cannot be assigned to the int local. The smallest fix is to declare dM2 as int? and use the parameterless ToString() in all three places. EntryID still fits that local whether it stays int or not. This matches how the file already handles CreatedBy, with ToString() passed to valNull(true). A null key then becomes an empty string, and valNull probably turns that into the literal null; I still need to check that valNull treats empty input that way when the numeric flag is set. I considered dM2?.ToString(CultureInfo.InvariantCulture) to keep the explicit culture. It reads worse across three reassignments and differs from the CreatedBy handling, so I'm going with the plain call. The trade-off is that integer formatting now follows the current culture. For integers the default format has no group separators, but the negative sign is culture-dependent. Keys are probably never negative, but that is worth a quick look.

Several other models change alongside this one. Their valNull calls move from named arguments (isnb:, isNumber:, no_apostrop:) to a positional true. That suggests the boolean parameter on valNull is being renamed or unified, so every call site that names it has to follow. The calls in this file already pass the flag positionally, so nothing here depends on the parameter name. I should still search the project for any remaining named uses, and check that other models built on nullable foreign keys don't still call the invariant-culture overload.

Edge cases are mainly about null on either side of the edit comparison. If both the new and old values are null, both format the same way, so no fragment is added. If only one side is null, the strings differ and the update writes either "AddressStateFK = null" or the number. On create, a null key lands in the equality-condition string as "AddressStateFK = null". Depending on how that string is used by the insert helper, the equality test there may behave differently from a numeric one, so I want to look at that before relying on it.

A test should pin down four things. Creating an LGA with no state stores NULL in the column. Creating one with a state stores the number unchanged. Editing a null state to a value, and a value back to null, each produce exactly one AddressStateFK assignment. Editing without touching the state produces none.